The helper that scales a sound's volume by its position relative to the listener has an unreadable name, so every call site that plays a positional effect is hard to read and to search for. Give it a descriptive name and update every caller, with no change in behaviour.

In EffectEmitter, when the emitter fires and an audio component is present, the volume comes from a static helper on QUAREFEN_4839cf493f9e2c849a6c93081c0452461ee4159f. The helper takes transform.position and returns a distance-based volume. On the main menu that value is used at full scale with priority 128. Elsewhere it is multiplied by 0.65 and the priority is 255. The helper's current name says nothing about its purpose. The same call appears in Mine, Explosion, CryoSlowEffect, IntervalSound, the nozzle audio code, and several other classes, so the unclear name spreads across every sound-playing component.

I'm renaming the method to SoundVolumeAt at its definition and at every call site in one change. I'm not adding a second wrapper with a readable name, because that would leave two names for the same thing. The multipliers, priorities, and pitch math in each caller stay exactly as they are. The change isn't finished until a project-wide search turns up no remaining calls to the old name, since any leftover would break the build. No new behavioural test is needed; a clean compile plus the existing sound checks should confirm that volumes still match what they were.